The settings-dialog test works around Mono's timer behaviour with its own inline BeginInvoke, while ApplicationTests keeps a private helper for the same trick. The fix should be one shared way for any test to defer an answer whose clicks open further modal windows, with the reason documented once.

Today the settings test answers the dialog by setting the met-folder path and warm-up years, then wraps the Ok click, the visibility check and the Cancel click in f.BeginInvoke. The comment above it explains why: Mono won't tick the timer again while an answer is still running, so the message box raised by Ok would never get its answer. ApplicationTests solves the same problem with a private Later that does the same BeginInvoke. That gives two copies of one idea, and the explanation sits at only one call site.

I'll move Later onto Modal as a public static beside Result, and write the Mono reasoning in its summary. ApplicationTests then drops its private copy and calls Modal.Later. The settings test wraps its whole answer in Modal.Later. Setting the two text boxes now also happens from the message loop. That is harmless, because Ok reads them only after they are set. The test still has to show that Ok with "2.5" shows the "Warm-up years is not a whole number." box, that the form stays open, and that m.Texts stays the same.